The MS adventure levels have a Machine of Death enemy, but when it kills a player, the kill screen has no way to say so. It cannot show the killer's picture. The death screen should name this enemy and show its sprite, the same way it does for every other killer.

KilledByManager holds a KilledBy enum, one public Sprite field per killer, and a switch that maps each enum value to its sprite. PlayerController.DealDamage takes a KilledByManager.KilledBy value, so the Machine of Death has no value of its own to report. Any unmatched case leaves currentSprite unchanged, so the death screen would show the wrong image or none at all. I'm adding an MSMachineOfDeath value at the end of the enum, a MSEnemyMachineOfDeath sprite field, and a matching case in the switch. That follows the existing pattern, and I'm not reusing an existing entry.

Appending to the enum keeps the numeric values of the existing entries stable, which matters if they are serialized or sent over Photon. The new sprite field has to be assigned on the KilledByManager prefab or scene object, or the case returns null. The enemy's damage code then needs to pass the new value. A test should check that the lookup for MSMachineOfDeath returns the assigned sprite.